Right now every upload has to be started by hand. Someone who plays and then forgets to press Upload ends up with stale data on the service. I want each setup to have an option to upload on its own. When it is on, the app should notice when the game has finished writing Syteto.lua and send it once. It should show in the window what it is doing. It must not hammer the service when uploads fail, and it must not resend a file the service has already refused. It should stop when the sign-in is refused, until the user signs in again.

Today the form only uploads when the Upload button calls Upload(false). The Upload method already takes a flag, returns the failure instead of throwing, and the journal can already mark an attempt as automatic, so the history line prints "(automatic)". What is missing is something that decides when to call Upload(true) without the user. I also need a per-setup switch for it, and a visible state.

I keep the decision logic out of the form and put it in a small AutoUploadPolicy. Observe takes a path, a stamp and the current time, and says whether to upload now. Fail, Complete, Uploading and Reset move it between states. This keeps it testable without WinForms. A FileSystemWatcher would be the obvious choice inside the form, but the game writes the file in bursts and watcher events are noisy. Polling a cheap stamp on a WinForms Timer every 2000 ms is simpler, and it runs on the UI thread, so it does not race the button. The stamp is the last write time in ticks plus the length, or null when the file does not exist. The policy only fires once the same stamp has been stable for ten seconds, so a half-written file is not sent.

Failures need different handling. A 401 or 403 means the token is refused, so the policy should stop, show "Sign in required", and wait for Reset. A 400 or an InvalidOperationException means this particular file was rejected. That file should not be retried, but a new stamp should be picked up again. Other errors are passing ones: a 500 or 503, an HttpRequestException, a 408, a 429. These should back off in steps of 30, 60, 120, 240 and 480 seconds, then 900 seconds and no longer.

In the form, Watch returns early when the setup has AutoUpload off or a manual upload is running. Otherwise it asks the policy whether to upload. If so, it marks Uploading, refreshes the label, awaits Upload(true), and reports Fail or Complete. ShowAutoState maps each state to a short phrase next to the checkbox. I reset the policy when a setup is chosen and on sign-in. That way a changed path or a fresh token starts clean, and a SignInRequired state clears.

The checkbox writes _setup.AutoUpload and goes through Choose so the setting is saved. I guard the handler with _showing, because ShowSetup sets Checked itself and must not loop back into Choose. Because Choose now runs on every toggle, I drop the ShowSignIn and ShowHistory calls there. The checkbox and the state label sit in a FlowLayoutPanel row. For the label to line up with the checkbox, Note should anchor Left only rather than Left and Top. The setup type probably still needs a look: it needs an AutoUpload property that the settings file persists. The timer starts at the end of the constructor, after the first ShowSetup.

The tests should pin down the ten-second window. No file means WaitingForFile, and a stamp seen at 1 and 10 seconds is still WaitingForSave, then Ready at 11. After Complete, the same stamp stays UpToDate and a new one needs its own ten seconds. They should also show that 401 and 403 stay blocked even for new stamps until Reset. A rejected file should not be retried while a changed file still is. The backoff sequence should hold and stay capped at 900.